When an active alarm row is removed, the rows below it move up, but only their text moves. Each row's background and foreground colours stay behind in the old positions. A moved alarm can then show another row's colour, for example yellow instead of its own red. Each row should keep its own colours when it shifts up.

Today aktifsatirlariyukaritasi clears row no and its list entries. It then copies each later row's cells, columns 0 through 5, into the row above, and lowers the number in column 0 by one. It reads and writes only Text. The old doc comment even says colours are not copied. The destination cell therefore keeps whatever CellBackColor and CellForeColor it already had. After a removal, the row that moved up shows the colours of the row that was deleted. A state check that reads CellBackColor could then treat a red alarm as a yellow one. I will read CellBackColor and CellForeColor from the source cell at the same time as its text, and write them to the destination cell after the text. That keeps the same cell-by-cell loop. I don't want a separate colour pass, which would mean walking the rows twice. I'll fix the doc comment to match.

One edge case needs a look. The last row keeps its old colours after it moves up, just as its text already did. Elsewhere, column 3 should be cleared when a row is added. The test should put B2 back above B3 and restart. It should then check that one PLC pass clears both rows, with B3 moved onto B2's row and still in its own red. It should also check that the history gets B3 marked as ALARM, with the expected four names.